The lane control screen misbehaves when the lap server can't be reached. If I press Block, Reset or Unblock with a wrong or dead server address, the app still marks the lane as blocked or clears the counters as if the order had worked. It also gives no sign that the connection failed. The app also opens a new HTTP connection for every request, so sockets to the server pile up during polling. Failed orders should leave the lane state alone and tell the user the app could not connect. Repeated requests should not leak connections.

Right now GetInfoCarril builds a fresh HttpClient on every call. On any exception it stores ex.Message in errMsg and returns an empty string. The callers don't check for that. The block handler sets bloqueo = true and shows "CARRIL BLOQUEADO!!" no matter what came back. Reset goes on to split resp and zero the labels. Unblock flips bloqueo back to false. So with no server the local state drifts away from the real lane. The user sees nothing except the lane state changing wrongly. The per-call client is a known problem: each instance keeps its own connection pool, and the sockets stay open or in CLOSE_WAIT under the polling loop.

I'll make the client a single static field and reuse it. InfoCarrera does the same polling, so it gets the same treatment. I'd rather not wrap each request in a using block, because disposing still leaves sockets behind. In the catch block I'll set miLabel.Text to "No se ha podido conectar ". Each of the three handlers will return early when resp is empty, so bloqueo and the labels stay as they were. The empty string is already the failure value. Reusing it is simpler than adding a result type.

While I'm here, the "D" branch checks arrayDeCadenas.Length > 3 but then probably reads index 4. I'll tighten it to > 4. Guardar needs the same guard for a missing partes[4]. Its save error should show an alert rather than be swallowed silently.

Tests should cover blocking against an address nobody listens on. The label must read the connect message and Datos.bloqueo must stay false. After the polling screens run, the count of open connections to the server port should stay low. A short "5;1;1;7.250" reply must render an empty last lap without crashing.